Barcode opening stock entries do not reach the ledgers. An ordinary opening stock entry posts its value to the Opening Stock ledger against Net Profit/Loss, dated the day before the books start. A barcode opening stock entry posts nothing, so the trial balance and balance sheet leave out that stock. Barcode openings should post the same way, at their location with the warehouse as the detail. Re-saving one should replace its earlier postings rather than add to them, so that opening balances stay correct.

In SaveFinancialPosting, the opening-stock branch matches only AbIOpeningStock. It casts data to that type and sums item_detail amounts where qty is non-zero. It then posts that value as a debit to the OpeningStockAccount default ledger and a credit to NetProfitLoss. It sets every posting's detail_id to the warehouse and dates the voucher one day before book_start_date, numbered "Opening". An AbIBarcodeOpeningStock falls past this branch, so no postings are made for it.

I will widen the condition to accept either type and not duplicate the block. The strongly typed cast cannot cover both, because the item detail types differ; the barcode one is AbIBarcodeOpeningItemDetail. So I read item_detail, qty, amount and warehouse_id through the FieldOf and IdOf helpers, casting item_detail to IEnumerable and converting with ABConvert.ToDouble. An overload per type would also work. The reflective read keeps one code path, but it fails at runtime rather than at compile time if a field is renamed. Rows with zero qty stay excluded, and an entry with no priced rows posts a zero value, as before.

The other half is the save routine. SaveBarcodeOpeningStock must delete earlier et_transaction_master rows for this vtype, with branch_id set to the location and detail_id set to the warehouse, or each re-save will double the balance. Tests should pin down that a barcode opening posts equal debit and credit amounts dated the day before the books start, that re-saving leaves a single set of postings, and that ordinary opening stock posting is unchanged.